The lens input-system view models no longer build against the current Unity container: the `[Dependency]` attribute has moved out of the `Unity.Attributes` namespace. The container now post-constructs every child view model itself, yet the composite view models still call each child's PostConstructor by hand. Children are therefore initialised twice, with defaults reapplied and hooks registered again. After this, these view models should compile against the current container and initialise each child exactly once. The parent's model tree must still be complete, with channels set, before the parent's own base post-construction runs.

The channel input-system view model's PostConstructor does four things. It sets the channel on its executor module and fetches its own model through `ViewExecutorPlatform.MvvmModel`. Then, for each child (static input, signal generator, analog input, arbitrary vector), it post-constructs the child's platform, calls the child's own PostConstructor, attaches the child's `ViewExecutorPlatform.MvvmModel` to the matching property on its model, and sets the child's channel. The XPR input signal child gets `IsFromOtherWidget()` through its platform before its platform is post-constructed. Only after all of that does it call base.PostConstructor.

The breakage has two sources. The `Dependency` attribute now lives in the `Unity` namespace, so `using Unity.Attributes` has to become `using Unity` here and in every sibling view model that injects members. More importantly, the container now post-constructs each child view model when it resolves it. The explicit `XxxViewModel.PostConstructor()` calls therefore run a second time. That reruns base wiring and model propagation on children that are already set up. I'm dropping those calls rather than guarding against re-entry inside the children. The container is now the single owner of view-model post-construction, and a guard would hide the duplication rather than remove it.

I'm keeping the explicit `ViewExecutorPlatform.PostConstructor()` call for each child. Its executor's state still has to be refreshed in this order, before the child's model is attached. For reading models I'm switching to `ViewExecutorModule.Model`, for both this widget and its children. The sibling analog-input view model now needs explicit casts on `ViewExecutorPlatform.MvvmModel`, which suggests that property is probably no longer typed to the concrete model. The module's typed `Model` avoids scattering casts here. I also need to check that for each executor `ViewExecutorModule.Model` is the same instance the platform returns, otherwise the tree would hold the wrong objects. `IsFromOtherWidget()` likewise moves to `ViewExecutorModule`. Its call must still come before the XPR platform's PostConstructor, as the comment insists.

Ordering is the edge case to protect. Each child model must be attached before `base.PostConstructor()`, so the base still sees the full tree. `SetChannel(_channel)` still follows attachment for the four channel children. The XPR child still gets no channel. The same removal of duplicate child PostConstructor calls applies in the analog-input and static-input view models. Their doc comments should say the container has already post-constructed the children. Other composite view models that call child PostConstructor by hand probably need the same treatment and still need a look.

A test should resolve this view model through the container and assert four things. First, each child view model's PostConstructor runs exactly once. Second, every child model property on the parent model is non-null and identical to that child executor module's `Model` when the base PostConstructor runs. Third, each channel child reports `_channel`. Fourth, the XPR executor receives `IsFromOtherWidget` before its platform's PostConstructor.